Per-channel volume control in the sound manager does not work in practice. A fade requested with SetVolumeBGM, SetVolumeSE or SetVolumeVoice is overwritten on the very next frame, so volumes snap back to the combined option level instead of easing. Separately, the quiet fade-in of BGM that is meant to happen when the app returns from the background never runs. A channel's own volume should hold and ease smoothly on top of the option settings, and resuming the app should silence BGM briefly and then bring it back.

Right now Update calls UpdateBGMVolume, UpdateSEVolume and UpdateVoiceVolume every frame, and each one reassigns every channel's AudioSource.volume from the combined option settings alone. SetVolumeBGM writes audio.volume immediately and then starts CorBGMVolume, which nudges contAudio.volume a little each frame. Both writes are lost as soon as Update runs again, so the per-channel level never holds. The existing pan/volume test hides this: it checks SE channel 1 at 0.5 partway through an ease, which is just the option level the update keeps restoring.

Stopping Update from touching volumes would break live option changes, since UpdateSettingVolume is expected to take effect on the next frame. Instead I'll give each channel its own 0–100 volume, kept in ChannelVolBGM, ChannelVolSE and ChannelVolVoice and starting at 100, and have the per-frame update assign the combined setting times that value divided by 100. The coroutines then ease the stored channel value instead of the AudioSource, so the slope becomes the gap between the target and the stored value divided by time, and the source volume is recomputed from it each step. SetVolumeBGM should also stop writing audio.volume up front, because the coroutine and Update now own it. The SE and voice variants need the same treatment, and I still need to check that a zero or negative time sets the stored value directly.

Playing a sound on a channel probably has to bring that channel back to full volume. Otherwise a channel faded to 0 stays silent for the next clip. In the voice case I set channel 0 to 0 with no easing time, then play a voice at VoiceVolumeLV 6, and I expect 0.7 right away and again after a step. The SE case is the same idea: after SetSEVolume(1f) the eased channel 1 should still read 0.5, and after PlaySE on it and a step it should read 1. I'll check how PlaySE and PlayVoice currently set up the source.

For the resume fade, the Update branch only runs while m_resumeBGMCount is above 0, and nothing sets it. When OnApplicationPause reports the app active again, next to UpdateSilentMode and UpdateSilentVolume, it should set the counter to 1. Per the existing comment it stays silent through frame 90 and reaches full volume at 120. In the test I pause, unpause, run one second and expect BGM at 0, then run another second and expect 0.5. Whether the fade multiplies cleanly with the new channel factor is something I need to check.

The tests should pin down several things. An ease should be visibly partial midway: SE volume between 0.3 and 0.45, and BGM pan between -0.4 and -0.1. Final values should land exactly once the coroutines clear. Replaying the same BGM on channel 0 should keep its playback time even when channel 1 is played and stopped in between.